The test project has grown heavy and repetitive. The shared-helper tests now run file I/O in temp folders, read the app's source files through a path worked out from the test file's own location, and check small formatting and mapping details one by one. The window and vault tests repeat the same setup code. I want a leaner suite: fewer, broader tests that still guard the important behaviour, no setup or cleanup the remaining tests do not need, and nothing that breaks when files move on disk. It should stay quick to read, quick to run, and not fail for reasons unrelated to the code.

Right now the shared-helper test class implements IDisposable. Its constructor creates a GUID-named folder under the temp path, and Dispose deletes it. Only one test actually uses that folder: the settings and templates round trip. The class also keeps a CallerFilePath helper, SourcePath, which exists only so the UiStrings test can climb two folders up and regex-scan the window's .cs files for UiStrings.Get and UiStrings.Format keys. Besides those, the class checks passphrase word counts and bounds, IBAN and card masking, and the mapping from session-switch and power-mode events to LockReason. That last check pulls in Microsoft.Win32.

The cost of this is spread across the suite. Every test in the class pays for creating and deleting a temp folder, even the OTP and catalog tests that never touch disk. The UiStrings scan depends on where the source tree sits next to the test file and on a regex that has to guess at call shapes: a literal, a ternary of two literals, or a "theme." prefix expanded to dark and light. Any refactor of how the window reads strings can break that test even when no translation is missing. The remaining checks are narrow, single-purpose assertions.

What I keep in this class is the OTP tests built on FixedClock and At, plus Catalog_GetById. Those are pure, in-memory tests of shared logic. I remove the passphrase, settings/template store, mask, lock-event and UiStrings tests. Once those are gone, the temp folder, the IDisposable implementation, SourcePath and their usings (System.IO, System.Runtime.CompilerServices, System.Text.RegularExpressions, Microsoft.Win32) no longer have any use, so they go too. System.Linq and System.Collections.Generic stay because the catalog test builds a List of CustomEntryTemplate.

I could move the source-scanning test somewhere else or fix its path logic. I am choosing not to. A test that parses C# text with regexes is the brittle part, and translation gaps are better caught by the window tests, which already assert on the Spanish texts they display. Before dropping the settings, template and lock-event checks, though, I still need to look at whether anything else exercises UiSettingsStore and CustomEntryTemplateStore round trips, the legacy field-kind mapping (Protected to Secret, MultilineProtected to MultiLine), and LockEvents. If nothing does, I will note it so coverage can come back in a broader form, not as one-off assertions.

The same cleanup goes through the other test files. In the vault-content tests, the group-rule checks fold into the save-and-reopen test, and the standalone history test and the read-only checks come out along with their Add and Titles helpers. In the browse/edit and inspect window tests, the hand-rolled "create vault, save, open window, type password, click unlock, wait for the vault view" code becomes one call to m_t.UnlockedOn on top of m_t.CreateVault. Each file's own private Text helper goes away, and IsVisible checks move to Shown. So the shared harness has to offer CreateVault with a fill callback, UnlockedOn, Text and Shown, which I need to confirm or add.

To verify, the slimmer class must compile without the removed usings, and the OTP and catalog tests must still pass unchanged. The catalog test still has to show that GetById finds a built-in type, turns "custom:mi-banco" into a user custom entry named "Mi Banco", and falls back to "custom" for an unknown or vanished id. Across the suite, the window tests must still unlock through the shared helper and reach the vault view, so the consolidation does not quietly skip the unlock path.